The Utils helper named CLAMP_NUM does not clamp. It wraps a value into [min, max), so 370 becomes 10 and -30 becomes 330 for 0–360. Its name misleads callers into expecting clamping. The helper should carry a name that says it wraps. Nearby number-formatting code also has redundant casts and a vague counter name that should be cleaned up, with no change in behaviour.

The doc comment on CLAMP_NUM already describes wrapping: the method shifts num by the span until it lands in [min, max). A clamp would pin 370 to 360, so the name contradicts both the comment and the existing assertions. I'd rather rename it than change its behaviour, because callers rely on the wrap. Renaming it to WRAP_NUM keeps the body and signature as they are. Every call site has to follow, including the test in PlayerTests, and I still need to check the rest of the project for other references. The test values stay as they are (10f and 330f), so the test still pins the wrapping behaviour under the new name.

While I'm in this file I'll tidy two small things. In getNumberUnit, one operand is already cast to float, so the second cast and the cast in the else branch add nothing and can go. In getCommaNum, the counter temp becomes digitCount so the every-third-digit comma logic is easier to read. Neither edit changes the output.